Several test classes each carry their own small private helper for finding a named control on a form and casting it, and some also press buttons directly through that lookup. One class calls it Control, another Controle, and both do the same thing. The test suite should find controls and click buttons the same way everywhere, so that a fix or improvement to how tests drive the UI is made once and applies to every test. What each test checks must not change.

In the settings tests, a private generic Control<T> takes the first match from form.Controls.Find(name, true) and casts it. The Click helper uses it to get a Button and call PerformClick, then pumps Application.DoEvents. The lot-validation tests have the same helper, named Controle and typed on Control rather than Form, and they also fetch a Button and call PerformClick on it by hand. Each new UI test file would probably copy this again. Any change to how a click is simulated, for example making sure the button is visible and enabled first, would then have to be made in every copy.

I'll move both pieces onto a shared Desktop test helper: a generic Desktop.Control<T> lookup and a Desktop.Click(form, name). Both local helpers get deleted and their call sites switch over. In the settings file, Click stays as a thin wrapper, because it also calls Application.DoEvents after the click. The tests that call it rely on that pumping, so I keep it rather than pushing it into the shared click. The lot tests call the click inside a DialogAnswerer scope and never pumped events themselves, so they just call Desktop.Click. Desktop.Control can take a Form, because the lot tests pass a TFormListeLots and a TFormValiderRam, which are forms.

The shared lookup must behave like the old one: a recursive search, the first match, and a hard cast. A missing name should still fail loudly. The existing assertions cover the behaviour: the message about a positive day count, the saved settings after the second OK, the register text matching its file, and the ValiderRam list and status bar contents. They should pass unchanged after the move.